The map-selection screen in the map editor no longer builds, because the session members it calls have been renamed. Its scroll handling, its click detection and its button for opening a map from a TMX file all need to point at the current session names again, so that map browsing and TMX loading keep working.

This screen reads the previous frame's mouse state from the session in two places. The first compares scroll wheel values, and scrolling only applies while the cursor is over the list bounds. The second detects a fresh left-button press, a pressed-after-released edge, which then triggers HandleClick. The "from TMX" button hides the screen and asks the session to open MapChunks/Undead_land.tmx. The session's members have been renamed project-wide: the previous mouse state is now PreviousMouse, and the TMX entry point is now ShowMapFromTmx. Other callers, such as the editor's escape and preview paths, are being moved to the renamed session API at the same time.

I'm only renaming the calls. The scroll and click edge logic stays as it is, and so do the hard-coded TMX path and the Hide-then-return order. Adding wrapper members with the old names on the session would also work, but that leaves two names for one thing, so I'm updating the call sites instead. A check should confirm three things: the project compiles, scrolling over the list still moves it while scrolling elsewhere does nothing, and a single click on the TMX button still opens that map once.